The SlimScreen workflow code has small readability problems. It has one-use temporary variables, a misspelled method name (GetMesagePrototype), and vague local names such as "session" for a SessionDriver and "plugs". Clean these up so the code reads clearly, without changing behaviour or any public surface.

In this file, OnFinished stores EventArgs.Empty in a local, with a comment about there being no initialization params, and then passes that local to the handler. OnUnhandledException likewise builds an UnhandledExceptionEventArgs into a local used once. These locals add nothing, so I pass the arguments inline. The handler still receives the same objects. The null-handler early return and the debug logging stay untouched, so subscribers see nothing different.

The same cleanup runs across the sibling files. The runtime host's AbortWorkflowInstance gets an inlined temporary. The activity's ParameterBindings loop does too. In the termination and completion handlers, "session" becomes "driver", which matches the type and the warning text. The private GetMesagePrototype is renamed along with its log strings and both call sites, and "plugs" gets a descriptive name. Because every change is a rename or an inline, existing tests should pass as they are. At most, a test could confirm that Finished fires with EventArgs.Empty and that UnhandledException carries the original exception.